The main form's code has accumulated small bits of untidiness that make it harder to read and maintain. There are stray double semicolons and an empty statement after a block. A local array is declared as null and only assigned a few lines later. A thread variable has a misspelled, unclear name. Several Russian comments about the setup wizard use a garbled word in place of "мастер", and one comment ends in a meaningless phrase. I want this cleaned up with no change to behaviour, so future readers aren't confused by noise or nonsense comments.

This is a no-behaviour cleanup of the main form. In WndProc the default branch ends with a doubled "break; ;". The copy-data handler has two problems. It declares `string[] args = null` well before it ever assigns the result of `sCmd.Split(';')`. It also leaves a stray semicolon after the closing brace of the if block that invokes the matched method. Neither stray semicolon does anything, and the early null declaration only spreads one thing over two places. So I'll declare `args` right where the split happens. Nothing reads `args` before that point, so the meaning stays the same.

The comments in LaunchWizzard and the welcome/reminder logic use the word "массард", which is garbled, where "мастер" (wizard) is clearly meant. The comment on the reminder branch also ends with "из фермы содружества", which makes no sense here. That branch shows FormWizardReminder straight away when Options.IgnoreWizardReminder is false. So "сразу" describes it accurately. In the exit-warning method the thread local is named `prgTread`. That name is both misspelled and unclear. `formThread` says what it is, a thread that runs FormExit. I'm leaving LaunchWizzard's own name alone, because it belongs to the ICopyDataMethods interface and is probably dispatched by name through reflection. Renaming it would risk breaking external callers.

The options class has the same doubled-semicolon pattern in the SendSubmitedMails, InboxStatusEmail and SendByOutlook setters, so I'm tidying those at the same time. The registry names stay unchanged. There's no logic to test here. A build plus a quick check that a copy-data command still reaches its method, and that the exit form still shows, should be enough.